The status and KWP properties on the document type in EinkaufsMonitorBL.Data.Types.HT are hard to read. Almost every getter and setter casts `this` to `Beleg` before calling the `BelegExtensions` or `KwpBelegExtensions` helpers, and the clarification text wraps its string join in explicit casts to `IEnumerable<string>` and `Func<string, bool>`. None of these casts seem to do anything, but they hide the actual logic and make a reader wonder whether a conversion matters. The class should read cleanly, with every property behaving exactly as it does today.

Right now each status property (the Sachlich, Fachlich, Lieferschein and Abgleich status tuples) reads or writes through a static helper on `BelegExtensions`, passing `(Beleg)this`. The KWP properties such as `KwpBstGebucht`, `KwpLieferungGebucht`, `KwpSachbearbeiter`, `KwpErNr` and `KwpBestellungValid` do the same through `KwpBelegExtensions`. The getters build a display string from the enum name and append the hint after ": " only when the hint is not empty. The clarification text joins the contact and the due date formatted as "dd.MM.yyyy" with ", ", skipping empty parts, and wraps the result in "In Klärung (...)" or leaves it as plain "In Klärung".

The casts add noise and nothing else. The code sits in a class that the helpers accept as a `Beleg`, so `this` probably already is a `Beleg`, or derives from it, and converts implicitly. In the join, the `(IEnumerable<string>)` cast applies to the whole `new string[2]{...}.Where<string>(...)` expression, because member access binds tighter than a cast. That expression is already `IEnumerable<string>`. The `(Func<string, bool>)` cast on the lambda is just as redundant, since the lambda already converts to that delegate type. Because the lambda takes a single parameter, only the `Func<string, bool>` overload of `Where` applies, so overload resolution is not in question.

I will remove the casts instead of, say, turning the helpers into instance methods or rewriting them as extension-method calls on `this`. Removing casts changes only the syntax at each call site and keeps the explicit static-call style the file already uses. Any larger change would touch the helper classes and their other callers, and that is outside this cleanup. I am also leaving the odd local name `lieferscheinPruefungStatus` in the Abgleich getter alone, so the edit stays a mechanical one.

Before I do this I need to confirm two things in the project, because a bare `this` can resolve differently from `(Beleg)this`. First, the class must really be `Beleg` or a subclass of it. If `this` only reaches `Beleg` through a user-defined conversion, the call sites would still compile, but I want that to be deliberate. Second, I need to check whether `BelegExtensions` or `KwpBelegExtensions` have overloads that take a more specific type than `Beleg`. Without the cast, such an overload would become a better match and silently change which method runs. If either check fails, the cast has to stay at that call site.

For `string.Join`, dropping the outer cast still leaves an argument of static type `IEnumerable<string>`. The `Join(string, IEnumerable<string>)` overload stays the best candidate over the `params` and generic forms, so the output for a missing date, a missing contact, or both stays the same. Setter semantics also stay as they are: the Lieferschein setter still passes `Item2` on as the hint, while the getter's `Item2` is the composed display text. I keep the existing comment that warns about this.

No other code needs to change. Tests should confirm that behaviour is unchanged. Each status getter should return the enum name with ": hint" only when a hint is present, and pass the source through as the third item. Each setter should store status, hint and source through the helpers. The clarification text should produce "In Klärung (Meier, 05.03.2024)", "In Klärung (Meier)" and plain "In Klärung" for the matching inputs. `KwpBestellungValid` should be true either for a Bestellung or when `BestellNummer` is empty.